The Crew view-model files carry many using directives that nothing references, pointing at namespaces such as constants, command and dialog namespaces. This adds noise and compiler or analyzer warnings and hides real dependencies. Clean them out across these files without changing behaviour.

In this file the import block still pulls in EvraTo.Framework.Common.Constants, EvraTo.Framework.Common.ViewModel.Commands and EvraTo.Framework.Crew.Dialogs. As far as I can tell, nothing in the body uses a type from any of those namespaces anymore. They are probably leftovers from code that moved or was deleted. The sibling Crew files have the same kind of dead imports, so I am doing one pass over all of them rather than fixing a single file. The remaining directives, such as Messaging, Model.Icons, Services, ViewModel.Menu, GalaSoft messaging and Unity, stay as they are.

The risk is extension methods or types that exist only in one of the dropped namespaces. Removing that namespace would break the build at that call site. So the compiler is the check: a clean build with no new errors or warnings. In a few sibling files an enum container is better brought in with a using static directive than with a plain namespace import, and I'll handle those cases individually. No runtime behaviour changes, so no new test is needed beyond the build and the existing suite.